The plate volume attribute ("PlattVol") comes out too large. It multiplies the plate area by the thickness plus an extra 0.1, so every plate reports more volume than its real dimensions give. The reported volume should equal length times height times thickness, so quantities and material estimates are correct.

Right now the code builds the plate attributes from len, height and width. It takes len times height as the area (flaeche) and treats width as the thickness. The volume attribute is then set to flaeche * (width + 0.1). The comment above it even says that 0.1 is added to the thickness. That fixed offset has no basis in the plate's geometry, and it inflates every volume. The error is proportionally worst for thin plates, and for a plate of zero thickness it still reports a non-zero volume.

I will set the volume to flaeche * width and reword the comment to say the volume is area times thickness. The length attribute and the area computation stay as they are. I'll also probably check whether anything downstream compensated for the extra 0.1. A test should build a plate with known len, height and width and assert that the volume attribute equals their exact product, including a zero-width case.